The form-post helper in WebRequestHelper builds its application/x-www-form-urlencoded body by joining keys and values as they are. A value that contains "&", "=", "+", a space or "%" then corrupts the body. "a&b=c+d 5%" turns into extra fields or the wrong text on the server, and non-ASCII text such as "Zürich" goes out unescaped. Every key and value should reach the server exactly as the caller passed it in the dictionary. Separately, responses, readers and request streams in these helpers should be released even when reading or writing throws, so connections aren't left open.

The dictionary-based DoPost loops over the pairs and appends p.Key + "=" + p.Value, putting "&" between pairs. The comment above the loop says plainly that there is no escaping. The content type is declared as application/x-www-form-urlencoded, but the body isn't actually encoded. The server splits on "&" and "=" and treats "+" as a space, so any reserved character in user data changes the meaning of the request. I'll pass both the key and the value through WebUtility.UrlEncode. Keys need it too, because nothing stops a caller from choosing an odd field name. Building a query string with some other helper would also work, but the manual concatenation and System.Net are already in place, and UrlEncode does what's needed. It turns spaces into "+" and percent-encodes UTF-8 bytes, which is the form-encoding convention. I'll update the comment so it describes the new behaviour.

The body bytes are already produced by Encoding.UTF8.GetBytes and ContentLength is taken from that byte array, so the length stays consistent without extra work. The body does get longer, though. The existing test for "a=1&port=Zürich" expects a length of 16. The new body, "a=1&port=Z%C3%BCrich", is 20 bytes, so that expectation has to change. I also want a new test that posts "a&b=c+d 5%". It should split the echoed body on "&" and "=", URL-decode each part, and assert that the resulting dictionary equals the input. That pins down round-tripping rather than the exact escaping.

On cleanup, every method gets a response and a StreamReader, and the POST paths open a request stream, with Close calls only on the happy path. GetResponse throws WebException for failures, and ReadToEnd or Write can also throw. When that happens the streams and responses leak. I'll declare them with using declarations so disposal happens on any exit. I'll keep the explicit Close calls, since disposing twice is harmless.

The mail helper's CommonDataContext needs the same treatment, a using var in both SendMail overloads. I'll check that nothing returns or escapes that context after the method ends.